In the infinity-list scripts, the field holding the unbound cell that gets picked for a newly visible rect is named tempSubItem2. The name says nothing about its role and is easy to confuse with tempSubItem. The field should be renamed to state its purpose, the same way in every list class.

In the update path of EarningsInfinityList, the code walks each visible DynamicRect. When GetDynmicItem returns null for a rect, it takes an unbound cell from GetNullDynmicItem and binds it with SetDRect. It then moves the cell with _UpdateChildTransformPos and calls SetData, but only when mDataProviders is non-null and the index is below its count. That cell is kept in the field tempSubItem2. The name sits next to tempSubItem, which plays a different role, so a reader can't tell them apart. I'll call it freeItem, since it is the free cell being claimed.

This is a pure rename, and behaviour stays the same. The bounds check on mDataProviders is untouched. The sibling lists (CheckMb, CrowMember, CrowMemberOnline, ChatMember, MianSiBanlanceDetail, Detail, RedPacketRob) use the same pattern, so they get the same rename to keep them consistent. tempSubItem keeps its name. No new test is needed. The check is that everything compiles and scrolling still binds cells the same way as before.